In the LineDiff main window, every visit to Settings builds a fresh settings view model from the line-diff settings. Two things go wrong because of this. The slope table for the loaded slope type is only filled once Settings has been opened, so the other pages can show before it is filled. Settings state also does not carry over from one visit to the next. Settings should be prepared along with the test views at startup and be the same every time it is opened. Separately, the toolbar's binary-input button does nothing and should open the active test view's binary input dialog.

Right now the page factory handles Views.Settings by returning a new SettingsView whose DataContext is a new SettingsViewModel built from LineDiffController.NPData.LineDiffSettings. That means the view model is only created once Settings is opened. Any work it does when it is constructed, especially filling the slope table for the slope type that was loaded, waits until the user opens Settings. The test view models are different. They are built once, inside the static initialization block, from sm, np and res, and they are stored in the static _testViews dictionary. Other pages can therefore show before the slope table is ready, and each trip back to Settings throws away whatever the previous instance held.

My plan is to build a single SettingsViewModel in the same block that fills _testViews and keep it in a static _settingsViewModel. The Settings case of the page factory then hands that instance to the new SettingsView. One option would be to keep creating a view model per visit and move the slope-table fill somewhere else. Making it a sibling of the test view models is cleaner: it gets the same lifetime and the same guard, and it is built before any page shows. The constructor now takes sm instead of the LineDiffSettings object, so SettingsViewModel has to change to match. I still need to check inside SettingsViewModel that it reads the slope type and fills the table from what it gets through sm, and that it subscribes to nothing per instance that would now double up. Its own file changes as well. The comment on CurrentPage needs a note that the Settings page shares the one view model.

Sharing the view model raises a question, because the frame keeps the pages it shows. If an old Settings page is still live, it could hold onto the same view model as the new one. That is probably harmless, but the view model should not depend on any per-page state. The field is static and is only assigned inside the same guard as _testViews, so a second MainWindow view model reuses it rather than building another.

The binary input button also needs a home. I will add a BinButtonCommand that opens a BinaryInputView for ActiveTestView.BinaryInput as a modal dialog, and bind the button to it in the XAML. This assumes every test view exposes BinaryInput, which I need to confirm. Tests should check three things: the slope table is filled before Settings is ever opened, every Settings page gets the same DataContext instance, and the command opens the dialog for the view that is currently active.